The PIN check wrongly accepts four-character inputs such as "-123" or "+123" as numeric. The Catalan "D'acord" button text is not applied to the error alert, because it is set on the confirm-dialog defaults instead. PINs should be exactly four digits, and the error alert should show "D'acord".

The validation reports only the first check that fails. It first checks that PIN has length 4, then calls int.TryParse. TryParse accepts a leading sign and possibly surrounding whitespace, so a four-character string like "-123" or "+123" passes both checks. I want every character to be an ASCII digit, so I'm switching to PIN.All(char.IsAsciiDigit). That also rejects non-ASCII digits that a looser digit test might let through. A test should reject "-123", "+123" and " 123" with the numeric-value message and accept "0123". The leading zero matters because the value stays a string.

The failure path sets Acr.UserDialogs.ConfirmConfig.DefaultOkText but then shows the message with Dialog.AlertAsync. An alert probably reads AlertConfig, so the Catalan label never reaches the button. I'm setting AlertConfig.DefaultOkText instead. It is still a global default, so every later alert uses it. The similar PIN view model gets the same two fixes.